Several small behaviours of a sticky note window misbehave. Dragging a note by its body does not track the pointer reliably from where the press started. Cancelling the font, text colour or background colour dialog still applies the dialog's current value to the note, as though the user had chosen it. The note's "unsaved changes" state is cleared by saves that only store part of the note, such as its position, so real edits can be lost. The "숨기기" (hide) menu item does not draw like the other menu items. Each of these should behave the way a user expects.

Today FormPostIt_MouseMove moves the window on a left-button drag using ipt_formLocation and ipt_mousePoint, but nothing in this form sets those fields when the press begins. The drag is probably computed from stale or default values, so the note jumps. I'll add a FormPostIt_MouseDown handler that records DesktopLocation and Control.MousePosition. Form1 and FormSetUp need the same handler, and each handler still has to be hooked to the MouseDown event where the form's events are set up. The menu item menuHide is also marked OwnerDraw, apparently with no drawing code behind it, so it probably renders blank. Clearing that flag lets it draw like its siblings.

menuFont_Click, menuColor_Click and menuItemFontBg_Click call ShowDialog and ignore the result, so a cancelled dialog still writes its Font or Color into the selection or the BackColor. The colour paths also set ib_saveChk to true. Returning early unless the result is DialogResult.OK fixes all three. It also stops a cancelled colour choice from marking the note as changed.

The dirty flag ib_saveChk is reset to false in the else branch of two smaller save routines, one of them saveLocation. Moving a note after typing therefore marks unsaved text as saved. Only the routines that write the whole note should clear it. In the two methods that run oleDbCommand1.ExecuteNonQuery for the full memo, I'll set ib_saveChk to false right after that call succeeds, inside the try. A failure that lands in the catch then leaves the flag set. I'll also drop the resets from the partial saves. I'd rather not make every save clear the flag, because a position update says nothing about whether the text has been stored.

Tests should cover these points. A new note, typed into and saved through menuSave_Click, should report getSaveChk() as false and store the row. Cancelling the font, colour and background dialogs should leave the text and the flag unchanged. Saving only the location after an edit should keep getSaveChk() true.